The detector data-acquisition settings in the GC2030 method code no longer build against the current shared method-data definitions. The unit-string IDs, the base-period enum members and the constructors for the data entries have all changed. The acquisition block needs to compile again and keep its present behaviour. Sampling unit, sampling cycle, end time, delay time and subtract-detector should appear as before, with units and defaults stated correctly. The injector and detector method classes are being updated the same way, and this class has to match them so the method tree is consistent.

DetDataAcq builds five entries:

- the sampling-unit enum
- a sampling cycle chosen from a computed list
- an end time of 60.0 minutes, ranging from 0.01 to 9999.99
- a delay time whose availability comes from settings
- a subtract-detector enum

It also exposes a sampling-cycle view in Hz and maps each EDetBasePeriod to a multiplier: 10 for the column-oven periods, 20 for the rest. Today it refers to unit IDs such as Frequency_Hz, Point_Sample and Time_Min, and to enum members such as ColumnOven_100ms. It also calls the base constructor with only an ID and display name, and the SamplingUnitDisplay EnumDataSimple constructor with only an availability flag. The sibling classes are moving to a new naming scheme. Their unit IDs become Unit_min, Unit_Celsius and Unit_pA, and their data constructors take an explicit trailing false next to availability. So this class is out of step.

The trailing false lines up with the existing IntDataPossible and DetEndTime calls here, which already pass "true, false" as available and, probably, read-only. I will pass it explicitly everywhere. That covers the DetDataAcq base call with true, false, and the SamplingUnitDisplay enum with true, false. That way every entry states that it is editable, rather than each one relying on an overload that has either gone away or changed meaning. Adding a local overload just to keep the old call shapes would only hide the difference from the sibling classes, which are all being changed to the explicit form.

The unit IDs get their new names. Frequency_Hz becomes Unit_Hz and Time_Min becomes Unit_min, on both EndTime and DelayTime. The sampling cycle needs more care. It currently uses Point_Sample, but the values come from base periods named in milliseconds. So I am giving it the milliseconds unit. That is probably the correct label for an interval rather than a count, and it should be checked against the display.

The four base-period cases are renamed from ColumnOven_100ms, ColumnOven_200ms, ColumnOven_500ms and ColumnOven_1000ms to Period100ms, Period200ms, Period500ms and Period1000ms. The grouping must stay exactly those four, with 10 multiples, so the range list does not shift. I need to confirm that the renamed members still mean the column-oven periods. If the new names merge distinct periods, the multiplier split would quietly change.

SubtractDet now gets an explicit default of DetNo.None and a trailing DetNo.None argument after the flags. The exact role of that last argument is unclear from here. It is probably the value that stands for "no subtraction", and that needs a look at the EnumDataSimple signature. The edge case is a _detRangeTable that does not contain DetNo.None. The default would then fall outside the choices, so I should check how that table is built. The fallback to a default cycle of 1 when the range list is empty stays as it is.

Tests should pin down several things:

- every DetDataAcq entry except DelayTime, whose availability comes from settings, is available, and none is read-only
- SamplingCycle reports milliseconds and EndTime and DelayTime report minutes
- EndTime keeps 60.0 over 0.01 to 9999.99
- the four renamed periods yield 10 multiples while the others yield 20
- SubtractDet defaults to DetNo.None